In the bag's give-item dialog, the give button should stay disabled until a recipient is entered and the count is a real number; a count of "-" must not enable it. In the charm gift card, clearing the count and pressing plus or minus should leave a sensible count of 1, not an error or a bad value.

The lobby tests check giving an item from the bag only in the normal case: recipient first, then count "2", then CorrectInput and the button check. Nothing covers the order a player might use, typing a count before any recipient, or typing only "-". The charm gift card likewise checks only its default count of "1". Its count input is a free text field, and AddCount and MinusCount probably parse it directly, so an empty value may throw or produce something below 1. I want the tests to pin down how these handle bad input.

For the bag, I loop over "2" and "-" with no recipient set, call CorrectInput each time, and assert buttonGive is disabled. Then the existing flow continues. For the card, I assert the count starts at "1", clear it, call AddCount and expect "1", then clear it again, call MinusCount and expect "1". After that come the existing check that the button is enabled and the gift itself. The validation and count code the tests exercise still needs a look to make sure these cases are handled.